In fullscreen, the subtitle popups (the one opened from the bottom bar and the one opened from the floating controller's subtitles button) close as soon as I click one of their size tabs. The tab switches, the popup changes size, and then the popup disappears as if I had clicked outside it. Because of this I can't reach the larger size option, and its arrow never saves a bigger subtitle size. A click inside the controller or either popup should count as inside even if the click itself makes the popup resize. The popup should stay open and the chosen size should be saved.

The low-level mouse hook callback in fullscreen does not run on the UI thread. It posts HandleFullscreenMouseClickOnUiThread with BeginInvoke. That handler then decides whether the click belongs to the floating controller or a popup. It checks ContainsFloatingHwndAtPhysicalPoint and ContainsInteractiveManagedScreenPoint, and it tests whether the bottom popup's Bounds contain the managed point. If none of these match, the click is treated as outside and the popups get dismissed.

The cause is ordering. By the time the posted handler runs, the popup control has already handled the same mouse down. Clicking a size tab resizes the popup, so its bounds may no longer cover the clicked point. The check is asked a question whose answer has changed, and the handler takes the click as an outside click.

My fix is to decide membership in the hook callback, before the popup sees the click, and pass the result into the UI handler as a bool. I'll put the three checks into IsOnFullscreenControllerOrPopup. It converts the physical point with ScreenCoordinateConverter.PhysicalToManaged against _fsForm's handle. I still need to confirm this gives the same managed point that mouseClickContext builds, and I should look at whether reading Bounds and the handle from the hook thread is acceptable here. The other option is to delay or re-check in the handler using the old bounds. That would mean tracking earlier geometry, which is messier. There is also a small change in behaviour. Clicks on the floating controller itself used to return without doing anything. Now they call KeepBottomBarVisible like popup clicks do, which fits "interaction keeps the bar alive." The null checks on _fsForm and _fullscreenControllerHost have to stay in the helper, because the hook can fire during teardown.

The test should reproduce the real order of events: call the hook entry point, then deliver OnMouseDown to the target control, then pump messages. It should run that sequence for both the bar's popup and the controller's owned popup. After clicking the size tab it should assert the popup is still Visible. Then it should click the arrow, reload settings, and check that SubtitleSizePercent was saved as 120.